The tooth presentation box pulls in many namespaces (scan workflow, 3D view, registration, serialization, view models) that it probably does not use, which ties it to unrelated parts of the app. Flat buttons also give no optional darkening on mouse hover.

The file's using block brings in a lot it probably no longer needs. That includes the 3D view controls, the single-cap unit tracker, ScanWorkflow, serialization, dentalScan.Utility and ViewModel. It also has aliases for Device and HeightSense. I want to trim these so the box depends only on the flat GUI, actions, settings, logging and drawing types. I still need to check that nothing in the file refers to Device or HeightSense before I drop those aliases. I'm adding an explicit Logger alias to SO.Logging.Logger. Another imported namespace, probably Tools or MelbeRix, may expose a Logger as well, and the alias keeps the reference unambiguous. The build succeeding is the main check here.

Alongside this, the flat button gets an opt-in drawing flag. When it is set, the control is enabled and the mouse is over it, OnPaint fills the client rectangle with the cloak colour. This happens after the unselected shading and before the disabled darkening. A test should confirm there is no overlay when the control is disabled or the flag is absent.